Two test files drive Windows common dialogs the same way. The print-dialog test and the file-dialog helper each hold their own copy of the reflection and modal-driver steps: get the dialog, read its private controls by name, wait for the DialogForm, click the handler, check it ran. I want that done in one shared place so the tests stay short and match each other.

Right now ListPrintDialogChoicesReachTheListDocument gets printDialog2 through FormDriver.Get. It builds a lambda that reads non-public instance fields of PrintDialog by name. It then opens a ModalDriver<Form> that waits for a form whose type name is "DialogForm", clicks the menu handler, and asserts driver.Ran. WithFile in the other test file does the same for FileDialog, using fileNameComboBox and openSaveButton. Apart from the dialog type, handler and field names, the two copies are the same.

I'll add a generic helper on FormDriver, constrained to CommonDialog. It takes the form, the handler name, the dialog field name and an action that gets the part lookup. The helper does the Get, the reflection lookup, the modal driver, the Click and the Ran assert. Reflection runs on typeof(T), so callers have to pass the type that declares the private fields: PrintDialog or FileDialog, not a base type. Once both callers use the helper, neither test file needs System.Reflection any more. The test should still check that choosing 2 copies reaches printDocument2.PrinterSettings.Copies.